The record parsers in GameManager, ReadPlayer and ReadRound, split a pipe-delimited line into an array called `f` and then index into it many times. The one-letter name makes the long constructor call and the run of setter calls hard to read and review, especially next to the field-order comments above each method. I want the split result given a descriptive name so the parsing reads clearly. The indices, the parsing and the resulting Player state must stay exactly the same. This is a readability cleanup only.

ReadPlayer takes one record, splits it on '|', and builds a PassiveInfo from elements 13 and 14. It passes elements 0 through 12 plus 15 and 16 to the Player constructor, applies the skill strings from 17 and 18, and sets energy from getCurrentEnergy. ReadRound splits its record the same way. It looks up the player by element 0 and assigns skill, hpLost, hpGain, energySpent, energyGain, energyLost and energy from fixed positions. It then calls the valid, offense and defense skill setters and the four boolean flag setters, and finally starts the dragon's round with element 7. Both methods call the array `f`, and that short name is the only thing I'm addressing.

The problem is readability, not behaviour. With a single-letter name, `f[13]` is easy to misread next to `int.Parse(...)` chains. The constructor call in ReadPlayer is long enough that the name should be obvious at a glance. I'm renaming it to `fields`, which matches what the summary comments call these pipe-separated values.

I considered going further. Named index constants, or a small record struct, would document each position. But that adds new symbols and a wider change, and the doc comments already list the field order. A plain rename keeps the edit mechanical and easy to verify. Each index stays exactly as it is, including the out-of-order use of element 8 before element 7 in ReadRound. There, energy is set from 8 and StartRound takes 7 at the end, and I keep that ordering untouched.

Nothing outside these two methods refers to the local, so no other code needs to change. The variable is method-local in each case, so I'll check only that `fields` doesn't shadow a class member with the same name. I don't believe there is one, but I'll confirm before building. Error behaviour stays the same: a short record still throws IndexOutOfRange, and a bad number still throws from int.Parse or bool.Parse, as today.

For testing, a round-trip check is enough. Feed a known player record and a known round record through both parsers and assert the resulting Player fields match what they were before the rename. That means the passive type and value, the two trailing constructor ints, the skill sets, energy, the hp and energy deltas, the four flags, and the value passed to StartRound. Identical results confirm the rename changed nothing but the name.